The settings-file round-trip test writes and reads back the ApName string using only a single word. That cannot tell us whether a value with an embedded space survives being written and read again. The test should prove that a multi-word name comes back exactly as written.

Today the test writes "GoLabel" to ApName under Main, reopens the file with a fresh IniFile and checks that ReadString returns the same text, with "x" as the fallback. A one-token value passes whether the reader keeps the whole line or stops at the first blank, so a reader that splits or truncates would go unnoticed. Probably no other test covers spaces in string values, so that gap is real.

I'll change the value in both the write and the assertion to "Label Designer", which has one space in the middle. I'm leaving the bool, int and float writes and the checks on the existing Yes and Empty keys as they are, so they keep covering what they already did. A separate key would also work, but changing the existing value keeps the test small. I'm avoiding leading or trailing spaces because whether those should be trimmed is a separate question. The assertion should pin the exact full string, so any truncation at the blank makes the test fail.